When a database restore starts while the reporting service is working through its pending report schedules, the batch is not reliably stopped. Clearing the pending list from the restore handler races with the loop that is enumerating it, so schedules can still run against a database being restored. The batch should stop cleanly during a restore and resume once it finishes.

Right now `RestoreStarted` calls `Clear()` on `mPendingSchedules` with no coordination. The processing method builds that collection from `GetPendingSchedules()` and runs a `foreach` over it on another thread. Clearing a collection while it is being enumerated is unreliable and can probably throw mid-batch, and nothing stops the loop from going on to the next schedule. I want two things: a `volatile` flag that the loop checks before each schedule, and a private lock object held both around the enumeration and around the clear. I set the flag before taking the lock. That way the loop breaks at its next check, releases the lock, and only then does `RestoreStarted` clear the list. The schedule already in progress still finishes. The flag alone doesn't help while the list is being cleared, and the lock alone would block the restore until the whole batch ran.

The flag needs resetting, so I'm adding a `RestoreComplete` handler that clears it. The reporting service's own restore-complete handler has to call it on `mSchedules`, guarded for null, before `StartReportWriter()` restarts the timer. A test should check that when a restore starts partway through a batch, no further schedules are processed, and that after restore-complete a new batch runs normally.